The Wialon request code uses vague and misleading local names. The login parameters and both token-delete parameter objects are all called `tokenL`. The two delete payloads are also declared `dynamic` even though they are only serialized. I want names that say what each object is (login parameters vs. update parameters), and plain static typing. Request behaviour and serialized output must stay exactly the same.

Right now the token/login call builds an anonymous object `tokenL` with token, fn = username and flags = 2. The two token/update calls each build another `tokenL` with action = "delete" and data = to, declared as `dynamic`. Each one goes through `JavaScriptSerializer.Serialize` into the "params" query entry. The name `tokenL` tells a reader nothing, and it is the same for a login payload and an update payload. Because of that, it is easy to mix up which service a block is calling. The `dynamic` keyword adds nothing, because the object is never accessed by member name. All it does is move binding to runtime and drop compile-time checking.

I'll rename the login object to `loginParams` and the two delete objects to `updateParams`. I'll change `dynamic` to `var`, and keep the anonymous types rather than adding small DTO classes, since that would be more structure than a one-off payload needs. Serialization of an anonymous type produces the same JSON whether the static type is `var` or `dynamic`, so the wire format should not change. I'm doing the same kind of cleanup next to the template-search code (`templates`, `reply`, `template`) so the naming matches everywhere. A test only needs to confirm that the "params" string for login and delete is byte-identical to the current one.